Editing a project through the database layer loses or breaks data in three places. Loading IP cameras fails against the current schema: the table keys cameras by their device, stores the external port under its own name, and keeps the camera name in the devices table. Saving an edited IR transmitter command writes the plain command type, not the zone and slot code it is read back from, so the command changes on reload. One operation also reports failure when its statement returns no rows. Insert, edit and reload should give back what was saved.

The IP camera reader runs "Select * from IPCameras" and reads the columns "id", "name" and "port". In the current schema the camera row is tied to its device through deviceId, the port column is externalPort, and the display name is in the devices table. So the reader either throws on the missing columns or builds cameras with the wrong ids. I want one query that joins IPCameras to devices on deviceId and takes devices.name. The camera's id then comes from deviceId, which matches the device id used everywhere else, and the port comes from externalPort. I could run a second query per camera to get the name, but a join is simpler and returns everything in one pass.

In updateCommand, the @type parameter always gets com.commandType. For an ABIRTCommand the stored type has to be the code that convertToAbirtCommandCode builds from zone and slot, or the reader cannot rebuild the zone and slot. Probably the insert path already does this. In the update I branch on ABCommandType.IRT_COMMAND: any other command keeps its type, boxed to object so both branches of the conditional have one type, and an IRT command is cast to ABIRTCommand and encoded. I take zone and slot from the cast, so an IRT command that is not really an ABIRTCommand would throw. That is acceptable, because the command type and the class should always agree.

The third place runs ExecuteReader and returns 0 only when dr.HasRows is true. The statement there probably returns no result rows even when it works, so the method reports failure after it has succeeded. I drop the HasRows check and keep the null and IsClosed checks. What this method runs, and whether any caller relied on HasRows to mean "a row matched", still needs a look before I change it.

A test should open an empty project, insert and then edit devices, commands (including an IRT command and a change of the command's device), maps, labels, time slots, logic rules and scheduled tasks. It should then reload the project the way loading normally does and check that every edited value reads back. A project with an IP camera should load with the name from the devices table and the externalPort value.